Status messages flagged for the log are only saved to ConversionLog.txt when the log file happens to be open already. Otherwise they are silently dropped. Those messages should always reach the conversion log, so the record of a conversion run is complete.

Right now UpdateStatus in Status sets sText and calls ShowStatus. When bWriteToLog is true, it writes the message straight to mLogFileStreamWriter, but only if that writer is not Nothing. So any flagged message raised before the log stream is created, or after it has been closed, vanishes without a trace.

The guard I would need to widen here is really about log-file lifecycle, and Status should not own that. I'd rather hand the message to frmMain.WriteLogEntry and let that one place decide how to open, append to and close ConversionLog.txt. That means I still need to look at WriteLogEntry to confirm it handles the file not being open yet, instead of failing or dropping the entry. Any other code that writes to mLogFileStreamWriter directly probably should be routed the same way. The doc comment should drop "when it is open".

A test should call UpdateStatus with bWriteToLog true and no log stream open, then check that the message lands in the log. It should also confirm that calls with bWriteToLog false write nothing.